The documentation in the ArchiCAD parameter-value reader calls the IFC exchange attributes and parsers "egalmeza", a term that is unclear and that nobody reading the code would recognise. The summary and comments should use plain wording that describes what these sources are, so future maintainers are not misled.

ReadObjectParameterValues resolves values in a fixed order: standard attributes first, then property sets, then the tool's own properties, then any descriptor still unclaimed. Its class summary calls the first group "egalmeza attributes". Later, a comment on the filtering of remainingParameterDescriptors says descriptors "claimed by either egalmeza parser" are dropped before the later readers run. The term is unclear. The code it describes works with ifcPropertyDescriptors and ifcAttributeDescriptors, which are parsing results for IFC property and attribute headers. So "exchange" says what these sources are, since IFC is an exchange format.

Only the comment text changes. The filtering logic and the resolution order stay exactly as they are, so there is no behaviour to test. I still need to search the rest of the project for other uses of the term so the wording stays consistent. Those other files are probably updated in the same way.